In the settings window's theme card builder, both branches name their face panel `face0`. That name says nothing about which face it is and reads like a leftover. Give each local a name that says what it holds, so the code is easier to follow. Behaviour must not change.

In SettingsWindow, the theme card code builds a `face` in one of two branches. When `t.Url` is empty, it makes a Panel with the "Ink" background and an AlletoWordmark of size 23. Otherwise it makes a Panel with the "Panel" background and an Image whose source AsyncImageLoader loads. Both branches call the temporary panel `face0` and then assign it to `face`. The name is unclear and only close to `face`, which makes the two branches easy to confuse. I'll call them `wordmarkFace` and `imageFace`.

I'm keeping the small per-branch locals instead of assigning straight into `face`. `face` is probably typed as a base control, so adding children through it would need a cast. Each local lives inside its own block, so there's no clash between them. The same kind of cleanup applies in the other files: `_c` becomes `_controller`, `s` becomes `playlist`, and so on. This is a pure rename with no behaviour change. A test isn't really needed beyond the code building and the theme cards still showing the wordmark or the image.